The button receiver only accepts datagrams whose source port equals the port it listens on, so senders using any other source port are silently ignored. Also, a single failed receive stops reading for good. It should accept any source port and keep reading after a transient error, just as the RC receiver will.

Today BtnReceiver builds remoteSender as IPAddress.Any with the listening port. Since the port check in DataReceived compares the datagram's source port to that endpoint, only packets sent from that exact port pass. Real senders usually pick an ephemeral port, so they are dropped. The tests hid this by setting port to 0, which matched the wildcard. I'll set the expected port to 0, as in RCReceiver, so any host and any source port is accepted. The tests then bind each receiver to a real free port and send from an arbitrary one, which should prove that foreign source ports get through.

The catch around the receive currently logs and returns. That ends the callback chain, so one stray socket error silences the receiver forever. Instead I'll log, treat the result as empty data, and let the code fall through to re-arm the receive. Once OnDestroy has closed the client, that re-arm fails too, and reading ends. Two things still need a look: whether the host check and the parsing cope with an empty buffer and an unset receivedIpEndPoint, and a test that reception resumes after an error.